Calls that build and send device frames carry explicit casts that the types already make unnecessary. Examples are the command code passed to FrameBuild.BuildFrame and the product ID and preset numbers. The casts clutter the code and hide the real types. They should go, and the frames sent must stay exactly the same.

In the mixer routine, each MixerList entry the routine visits gets its gain zeroed, and those in the first loop are also muted, before it is sent with FrameBuild.BuildFrame(CSysMess.CurDevRow, ..., (byte)6, false). The (byte) cast on the constant 6 does nothing. C# already converts a constant int literal that fits in the range to a byte parameter, so the same value reaches the builder either way. The same pattern shows up across the client: (byte)0x07, (byte)0x1a and (byte)0x0D on command codes, (uint) on ProId when it is used as a dictionary key, and (uint) on SaveFlag and BootPreset. I'll drop these redundant casts everywhere together, so the style stays consistent.

The only risk is overload resolution. If BuildFrame has an overload that takes an int in that position, a bare 6 would bind to it instead. That still needs a check. Dropping the (uint) casts also relies on ProId and _presetIndex already being uint, which should be confirmed too. No behaviour is meant to change. A test should check that the frame bytes built for the mute and route loops are identical before and after, and the same for the preset save and load frames.